When the machine-scope managed Wi-Fi profiles payload is present but empty or only whitespace, the effective policy picks that blank value and ignores a real payload set at user scope. A blank machine value should count as not configured, so the user-scope payload applies instead.

The effective snapshot merges machine and user policy with `??`, so machine wins whenever its value is non-null. That works for the nullable booleans. For `ManagedWiFiProfilesPayload`, though, an empty or whitespace string is non-null, so it hides a meaningful user payload. Elsewhere, probably in `HasAnyValue`, a blank payload is already treated as not configured, so the merge disagrees with that notion of "configured." I want the payload fallback to use `string.IsNullOrWhiteSpace` on the machine value, and I'll add a short comment tying it to `HasAnyValue`.

I'm not switching to a shared helper or changing the boolean fields. Their `??` semantics are correct. One edge case: if both scopes are blank, the user's blank value comes through, which is equivalent to unconfigured. Tests should cover a whitespace machine payload with a user payload (expect user), a non-blank machine payload (expect machine), and a null machine payload (expect user).